Copying a folder breaks when a process's generated parameter type refers back to itself through a list of lists, like a "Rows" property that holds lists of lists of the type. The copy should give back the same self-referencing structure, with the nested list content pointing to the copied type itself, while references to custom types point at their copies.

The helper that remaps generated types during a copy first checks `processedGeneratedTypes` and returns the finished copy if it has one. If not, it creates a new builder, registers it in `typeBuildersInUse` and walks the properties. If the type is reached again while it is still being built, which happens through a list of lists of itself, it falls through. It then tries to add the same id to `typeBuildersInUse` again, so the dictionary add probably throws, or at best a second detached copy gets built. Either way the cycle is lost. I make that path return the in-progress builder's `CreateTypeReference()`, so the inner reference is the type being created.

This relies on the builder handing out a reference that later resolves to the finished type. The test pins that down with `Assert.Same`. The test copies a folder holding a `CustomType` and a process whose parameters have a "Customer" property and a "Rows" list-of-list-of-self property. It checks that Customer resolves to the copied custom type's id, and that unwrapping Rows twice with `GetEnumerableContentType` gives back the copied parameters object itself.